When ducks 4 through 10 are stopped, the console log still says "duck 3 is  Stop" for every one of them. That makes it impossible to tell from the log which duck actually stopped, which gets in the way of debugging the stop sequence. Each stop message should name the duck it belongs to.

Each of Ducks4 through Ducks10 calls Stop() on the hoMove component of its own duck field (duck4 … duck10). It then prints the literal "duck 3 is  Stop". That text was probably copied from the Ducks3 handler and never edited, so the logic is right and only the message is wrong. I'll change each message to carry its own number, from "duck 4 is  Stop" up to "duck 10 is  Stop". I'll keep the existing wording, including the double space, so any log search for the old pattern still matches apart from the number.

The repetition suggests merging these into one method that takes an index and builds the message. That would touch how the methods are called, though, for example by name through Invoke or from the inspector, and I'd need to check those callers first. I'll do the narrow fix now and leave the refactor for later. The behaviour to verify is that stopping duck N logs N, for N from 4 to 10.